When a plug-in adds a sprite under a name the game already uses, such as a replacement icon for "bars_flag", unloading that plug-in deletes the game's own sprite from the lookup. Afterwards the game can no longer find its own icon. Unloading a plug-in should leave the game's sprites exactly as they were before the plug-in ever touched them.

Right now `Put` keeps a per-name stack of plug-in sprites in `_sprites` and overwrites `Collection[name]` with the newest one. When the last plug-in sprite for a name is taken away, the code drops the stack. It then removes the name from `Collection` if the shown sprite is the one being undone. Nothing remembers what `Collection` held before the first plug-in sprite arrived, so a game sprite under that name is lost for good.

I'll add a `_games` dictionary. In `Put`, at the moment the stack for a name is first created, I record any sprite `Collection` already holds there. When the last plug-in sprite goes, I take that entry out of `_games`. If the shown sprite is ours, I put the game sprite back, and remove the name only when there was none. Recording only on first creation matters, because later pushes would otherwise capture a plug-in sprite as the "game" one. The lower-stack branch is unchanged. The locale side needs similar restore-on-undo handling for table entries. A test should set a game "bars_flag", have a plug-in add one, dispose, and assert the same instance is back. Purely plug-in names should still vanish.